Two problems show up in the error and download helpers. An error message containing "&" reaches the error page cut short, because the rest is read as another query parameter. A download that succeeds still goes through the error path, which tries to redirect after the response is closed and probably leaves an entry in SystemLog.txt. The error page should get the full message, and a normal download should cause no error, log entry or redirect.

The existing redirect test uses "文件不存在" and checks only that the location starts with the error page path and that the URL-decoded location contains the text. That check would pass even if nothing were encoded, so it cannot catch the "&" bug. I'm switching the message to "计划&总结不存在". The test will take everything after the '?' in RedirectLocation, run it through HttpUtility.ParseQueryString, and require that the ErrorMessage value equals the whole message. If the message is not encoded, the "&" splits it and the value is cut short. RedirectErrorPage then needs to UrlEncode the message before building the URL.

For downloads, DownloadFile ends the request with Response.End, and its general catch probably treats the resulting abort as a failure. It then tries to redirect after the response is already closed. The current test hides this by swallowing the HttpException. Removing the Response.End would change how the request finishes, so I'll add a ThreadAbortException catch that rethrows instead. Site.Request probably absorbs that abort. With that in place the test can drop its try/catch. It deletes SystemLog.txt first so entries left by earlier tests don't count, and then asserts that Site.Log() is empty. It also still checks for text/plain, no redirect, and the file contents in the output.